Selecting a deeply nested item in the tree view sometimes fails, and branches that should open stay collapsed. While the search walks the tree, it collapses or restores a branch as soon as the item is not found there, even when some descendants have not yet generated their containers. Those branches should stay expanded until their children exist, so the target can still be reached and selected.

ExpandAndSelectItem expands a TreeViewItem and searches its children for the item to select. When the generator has not finished, it defers the check to a status-changed handler. Once containers are generated, a miss collapses the branch. On the immediate path, a miss resets IsExpanded to oldCompensation. The trouble is that "not found" at this level can just mean a grandchild's generator is still pending. That nested call has deferred its own work, so its false result is not a final answer. Collapsing the ancestor then throws away the expansion the pending subtree relies on, and the target never gets selected.

I'll add a recursive helper. It walks the container's items, looks up each child through ContainerFromItem, and reports pending work when any child with items has a generator not in ContainersGenerated, or when the same holds deeper down. Both collapse points will check this first. Children whose container is null, or which have no items, are skipped. A test should select an item several levels down in a lazily generated tree and confirm that the ancestors stay expanded and the item ends up selected. It should also confirm that a fully generated branch with no match still collapses or resets as before.